The page for adding or editing an approval on an environment no longer compiles against the current web controls and configuration code. The user/group name field and its help text need to keep working. When the approval type is "U" (user), the field should browse users and say "User Name". When it is "G" (group), it should browse groups and say "Group Name". Each case has its own one-line description. This has to hold after a postback as well as on first load. The help text must not pile up across requests, and the field must still use the configured directory provider.

On every request, the code-behind sets `txtName.DisplayMode` from `ddlApprovalType.SelectedValue`. It then clears the child controls of `ctlPrincipalNameFieldGroup.Description.Contents`, sets `Description.Heading`, and appends the description text with `CUtil.Add`. It also toggles `ctlGroupMembersFieldGroup` and sets `ctlNameFormField.LabelText`. The clear step exists only because the append runs on every load. The field group API has probably changed: the heading now lives in `Name` and the description is a plain string. `DirectoryBrowser.DisplayModes` also appears to name its members `Users` and `Groups` now. `CUtil` is marked obsolete, so I'd rather stop using it here than keep it alive.

The fix is to assign `Name` and `Description` directly in each branch. I reset `Description` to null before the switch, which replaces the old clear step. With plain assignment there is nothing left to accumulate, and that reset still ensures an unexpected selected value leaves no stale text. `Name` is not reset, though, so in that unexpected case the previous heading stays. The first-load assignment of `DirectoryProviderId` currently reads `Configuration.CoreExConfig`. That bare `Configuration` probably no longer resolves to the BuildMaster configuration namespace from inside this namespace. I'll qualify it with `global::Privobex.BuildMaster.Configuration`. A using alias would also work, but a one-line explicit qualification is clearer and can't be captured by a later name clash.

Other pages that use the same field group or `DisplayModes` probably need the same update, and I still need to check them. A test should load the page, switch the type between "U" and "G" across postbacks, and confirm four things: the display mode, heading, description and label match the chosen type; the group-members group shows only for "G"; the description holds exactly one sentence; and the directory provider comes from `CoreExConfig`.